When a workbin item's date attribute holds text that does not parse in the current culture, the converter throws and the grid breaks. Such values should show as an empty date cell, the same as a missing attribute, so one bad value cannot disrupt the display.

The converter casts the bound value to IItemWorkbins and reads the interaction attribute named by the converter parameter. If that string is non-empty, it calls DateTime.Parse and returns the result converted to local time. Otherwise it returns null. DateTime.Parse uses the current thread culture and throws on anything it cannot read. A value stored in another culture's format, or plain junk, therefore raises an exception inside a binding converter instead of leaving the cell empty. The existing comment admits this by saying the stored format must match the culture.

I'll switch to DateTime.TryParse with the same current-culture behaviour, and fold the failure into the existing null branch. I'm not adding a fixed or invariant format, because I don't know for sure what format the attributes are stored in, and changing culture handling could break values that parse today. I'll update the comment to match. Tests should confirm three things: a valid culture date still comes back via ToLocalTime, an empty or missing attribute gives null, and unparseable text now gives null instead of throwing.